When a new exercise is saved, its id is read back afterwards on a separate connection by asking for the last id. With concurrent users it can pick up someone else's row, and the exercise's pictures then attach to the wrong exercise. The new exercise must reliably get its own id.

Right now, when mId is -1, Update calls ExerciseTableAdapter.Insert and throws away the result. It then opens a fresh connection from ConnectedUser.GetConnection and takes DLExercises.SelectLastId as the new id. That read is not tied to the insert. It runs on another connection, and any insert by another user in between makes it return the wrong value. The wrong value goes into mId and mRow.exercise_id, and the picture code after it builds on that id.

The fix is to have the insert command itself return the generated id, read in the same batch as the insert, so that Insert hands back the id and I assign it straight to mId. This also removes the extra connection round trip. The other route would be a lock or a transaction around the insert and SelectLastId, but that is heavier and still depends on "last". The change probably needs the adapter's InsertQuery to be a scalar query that ends with a scope-limited identity select, and Insert to return int. Other callers of Insert, and whether SelectLastId is still used anywhere, need a look. A test should insert two exercises, possibly interleaved, and check that each gets its own id and that pictures attach to the right one.